The undo/redo workbench test drives redo only through the Ctrl+Y shortcut, so the toolbar's Redo button is never exercised. The test should redo through that toolbar button, confirming it actually restores the schematic, so a broken button binding gets caught.

The test deletes R2, presses Ctrl+Z and checks that R2 is back. It then presses Ctrl+Y and asserts the component ids are R1 then D1. That covers the keyboard path twice and leaves the visible toolbar Redo untested, even though users are likely to click it. I want the redo step to go through the toolbar. I'll find the button by walking the window's visual descendants for a Button whose Content is a CommandEntry titled "Redo", then execute its Command with its CommandParameter. That calls the button's own binding, just as a click would, without relying on screen coordinates in the headless window.

I'll use Single so the test fails loudly if no such button exists or if there are two. I'll also add the Bastion.App.Commands using for CommandEntry. The Ctrl+Z step and the final assertion on R1 and D1 stay as they are, so the test still proves that redo replays the deletion.